The switch statement has two translation routines, one for the csharp rule and one for vb7, that are almost line-for-line copies. They differ in only two ways: which use-gotos-for-cases rule they call, and whether the last C# case gets its break. Because the rest is duplicated, a fix to one can easily miss the other. The type-restore ordering note already lives only on the C# copy. I want a single translation path for both languages that keeps each one's output exactly as it is today, so future changes to switch handling happen in one place.

Today TranslateSwitch and TranslateSwitchVb do the same setup. Each works out the switch type with get-type on the expression and saves the old *current-switch-type* into PastCurrentSwitchType. Each installs the new type and binds ResultStats by passing the switch statements, wrapped as one (%seq cases...), to a use-gotos rule. Each then builds Result as a %switch of the expression, the cases and the embedded comments, restores the saved type and returns Result. The C# version calls UseGotosForCasesCs and builds the cases part by calling TranslateCases, crossed with appendFunc. The vb7 version calls UseGotosForCasesVb and puts ResultStats in directly, crossed with consFunc. Nothing else differs. The case-0 dispatch tries the csharp match first and falls back to the Vb7 match, which calls TranslateSwitchVb.

I plan to give TranslateSwitch a boolean that defaults to false and pick the two differing pieces with conditionals. Because of the default, every existing call to TranslateSwitch keeps its current behaviour without edits. The only call site that changes is the vb7 fallback, which passes true. I also considered passing in the use-gotos symbol plus a delegate that produces the cases part. That generalises beyond the two languages that exist and hides a simple difference behind indirection. Pulling the shared prologue and epilogue into helpers would still leave two near-identical Result expressions. A flag keeps the whole construction readable in one place.

The difference inside Result needs care. In the C# branch the cases come back from TranslateCases as a list that is appended in front of the comments. In the vb7 branch ResultStats is a single item consed on. So both the cases source and the combining function must switch together on the flag. Swapping only one of them would silently change the shape of the vb7 output. The conditional also has to keep TranslateCases from being evaluated at all for vb7. That routine gives the last C# case its break and probably reads ResultStats. Calling it and then discarding the result could still do work or have side effects. With a C# ternary only the chosen arm runs, so that holds.

The order of the type restore must stay the same. *current-switch-type* has to return to PastCurrentSwitchType after Result is built and before the return. Otherwise an enclosing switch would see the inner switch's type. In the merged routine this applies to vb7 too, which is already true today, but now one comment covers both. I'll move the vb7 explanation from the deleted method's summary into TranslateSwitch's summary. That covers that no file held it, the thirteen clauses of use-gotos-for-cases-vb in the translation rules 2 module, and a falling-through case's (%goto-next) becoming a goto to a label. I'll also update the call-site comment so it no longer names a method that is gone.

Before deleting TranslateSwitchVb, I still need to search the project for any other reference to it. The call-site comment says the switch type's loader (SegmentPatternType) registers a single closure as the trans. If that closure is this dispatcher, nothing else should need changing, but I want to confirm the loader doesn't reach the old method by name.

Tests should cover a vb7 switch where one case falls through. It should come out with a goto to a label and with no break added after the last case. A csharp switch should still get its last-case break and flatten its cases into the %switch body the same way as before. A nested switch, in each language, should check that the outer switch's cases are translated against the outer type after the inner switch finishes.